Today, setting the event-log level to None also stops all file logging. The event log also gates Information and Warning entries on the file logging level instead of its own level. So turning the file log off keeps warnings out of the event log even when the event level allows them. Each level should control only its own destination. DisableLogging should stay the one switch that stops everything.

Right now LogEvent returns early when m_LoggingLevel is None, when m_EventLoggingLevel is None, or when DisableLogging is true. That explains why the test expects no file output when only EventLoggingLevel is None. Inside the event-log branch, the outer filter correctly checks m_EventLoggingLevel. The switch that writes the entry then checks m_LoggingLevel for Information and Warning, so both levels must agree before anything reaches the event log. I'll reduce the early return to DisableLogging alone. I'll switch those two cases to m_EventLoggingLevel and let each level filter its own output. I could instead relax only the early return, but then the cross-coupling in the switch would stay. The comments describing both couplings need rewriting. I'll also dispose the EventLog after writing.

In the tests, the event-level-None case should now log types "1,2,3" to the file. File level None should still give nothing. I'll also add a check in the event-log test. With the file level at None and the event level at ErrorsAndWarnings, a Warning must appear as the last entry with EventLogEntryType.Warning.